The error helpers and session result-keeping method that this code calls have opaque one- or two-letter names (F, A, LE), so it is hard to tell what error text, status code or stored value a caller gets. They should have descriptive names that say what each one returns or does.

Right now this code reads ErrorDetails.F(ex) to get an error message, ErrorDetails.A(ex) to get a code that is concatenated into errorCode, and calls session.LE("LastResultInfo", result) to store the last result on the session. The names tell a reader nothing. I'm renaming F to Message, A to StatusCode and LE to KeepResult. The call sites keep doing the same things: throwing iG with the message, filling errorMessage and errorCode and setting succeeded to false, and wrapping a store failure in OperationException with an empty first argument.

Since this is a rename, the definitions in ErrorDetails and the session type have to change too. Every other caller across the project also needs a look, or the build will break. Many other oddly named identifiers, such as iG, lVj, cL and RowCount, stay as they are for now. A build plus the existing tests should show that error text, status codes and LastResultInfo storage behave the same as before.